Three small defects in the compression helper need fixing. The random name builder can be asked for a two- or three-word name when only one or two words remain in its word list. The random string generator never picks the last character of its alphabet. When unpacking, the decision to restore the stripped header is made from the output path rather than the entry's file name, so restored files can come back wrong.

In the name builder, `randomNum` is drawn with `rd.Next(1, 10)`, so 1 means one word, 2 or 3 mean two words, and anything higher means three words, whatever the size of `worldList`. With one or two entries left, the multi-word branches probably fail or repeat words. Rather than add guards inside each branch, I narrow the upper bound: `Next(1, 2)` when one word remains, `Next(1, 4)` when two remain, and 10 otherwise. With two words this gives one word 1 in 3 and two words 2 in 3. I extend the comment to say so. I still need to check how the branches draw and remove words when the list is empty.

The random string code calls `r.Next(0, str.Length - 1)`. Since the upper bound is exclusive, the last character of `str` can never be chosen; that is the final special character when `useSpe` is set, and otherwise whatever character ends the alphabet. The bound should be `str.Length`, and the comment needs correcting. In the unpack path, both `IsNeedDealHead` checks get `outPath`, while the header was stripped at pack time based on the entry itself. I switch both checks to `fileName` so that they agree. Tests should cover a one-word and a two-word list, the last character appearing over many draws, and a header-bearing file restored to its original length.